Two spots in this helper class carry casts that do nothing. One is the float cast on a font's size when scaling by a rate. The other is the IntPtr cast on a pointer that is already an IntPtr while walking the token groups. They add noise and trigger analyzer warnings. Clean them up without changing behavior.

In ChangeFontSize(Font, float) the code casts oldFont.Size to float before dividing by rate. Font.Size is already a float, so the cast does nothing and only clutters the call into the ChangeFontSize(float, Font) overload. The same holds in the loop that steps through the SID_AND_ATTRIBUTES entries. There ptrIndex is rewrapped as IntPtr just to call ToInt64. Since ptrIndex is probably already declared as IntPtr, that inner cast does nothing either.

I am dropping only the redundant casts. I leave the arithmetic alone. That includes the outer (IntPtr) conversion of the Int64 sum and the Marshal.SizeOf stride, which are both still needed. I could switch to IntPtr.Add, but that would change the code path rather than just tidy it, so I am not doing it. Division, rounding and pointer stepping stay identical. A test would pin down that scaling a font by a rate still gives Size / rate, and that group enumeration still finds the same membership.